LauncherTest and EnemyTest each carry their own private copies of the same small helpers. Each file can place a prefab and fetch its script, read the playing animation clip, and drop a projectile where a body stands. The copies drift apart, and new tests would copy them again. These helpers should be shared by every stage test.

EnemyTest has a private Place<T>, a Clip, and a Bullet(body, height) helper. LauncherTest has nearly identical Place<T> and Clip, plus a RocketAt(body) helper. Every copy of Place spawns at ground level, waits 0.02 seconds and returns the last live instance. EnemyTest's version also takes a gun parameter that it never uses. Bullet and RocketAt differ only in the prefab name and the height: RocketAt always adds 1. Both then wait 0.04 seconds. Since both test classes already derive from StageTest, I'll move these helpers there as protected statics. I'll fold Bullet and RocketAt into one SpawnAt(prefab, body, height) instead of keeping two near-twins. The unused gun argument goes away. Callers I can see never pass it, but that still needs a check across the project.

Call sites then need rewriting. In LauncherTest, RocketAt(x) becomes SpawnAt("Rocket", x, 1). In EnemyTest, Bullet(body, h) becomes SpawnAt("Bullet", body, h), and the flying 0/1 height choice stays as it is. The spawn heights and wait times must stay exactly as before, because the assertions check timing-sensitive animation clips. No new test is needed. The existing tests passing unchanged is what shows the behaviour holds.